The Gender enum's member names (MALE, FEMALE) do not match the short single-letter codes used elsewhere for gender, such as in stored data and serialized values. Gender should be represented consistently as M and F everywhere, so that name generation keeps picking male and female names correctly.

DataService sorts generality records' names into male names and other names by comparing each record's Gender against Gender.MALE. When no gender is provided, it assigns a random Gender.MALE or Gender.FEMALE with Utils.CoinToss(). FindRandomGeneralityNameBySex also branches on Gender.MALE to choose which list to draw from. The enum members are being renamed to M and F, probably to match the single-letter values in the underlying data. Once that happens, these references no longer compile, so every use has to move to the new names. Adding aliases on the enum would avoid touching callers, but it would leave two spellings for the same value.

The logic itself does not change. Only the member names move: male still fills allGeneralityMaleNamesList, and the coin toss still picks between the two values. I still need to check other files for MALE/FEMALE usages and for any string parsing or serialization that relies on the member names. A test should confirm that a record with Gender.M lands in the male list, and that a random generality gets a name from the list that matches its assigned gender.